On Mono, the company form's contacts grid breaks once someone types into its new-row line. Entering a contact there makes the grid throw errors. After the form loads another company's contacts while the cursor sits on the new row, the blank new row no longer appears, so no further contacts can be added. The grid should work on Mono as it does on Windows. Users should be able to add, edit and delete contacts. Reloading should always bring back the new row in edit mode. The contact list handed back for saving, and the deletions tracked with it, should stay correct.

Right now the grid is bound to a `BindingList<CRM_CompanyContactsResult>` held in `_contacts`. Its `AddingNew` handler builds each new contact with a fresh `ContactGUID` and the current `CCompanyID`. The loading method turns off `AllowUserToAddRows` and sets `DataSource` to null. It then wraps the incoming list, hooks `AddingNew` and rebinds. The contacts getter calls `EndEdit` and walks `_contacts`, skipping blank items. `grdContacts_UserDeletingRow` gets its contact from `DataBoundItem`.

Under Mono, a grid bound to a list fails after input in the new row. That failure sits in the binding path, so I'll drop data binding entirely instead of patching around it. The grid becomes unbound. The loading method clears `Rows` and adds one row per contact with the values ContactName, Telephone, Mobile, QQ, Email and DataSource in that order. Each row's `Tag` holds the contact object, which keeps the saved contact's GUID and any fields the grid doesn't show. The `BindingList`, the `AddingNew` handler and the `System.ComponentModel` using can all go. I considered keeping the binding and catching the errors, but the fault is inside Mono's handling of the bound new row, so I wouldn't trust that to hold up.

A single helper replaces the binding. It reads a row's `Tag`. If there is none, meaning a row the user typed in, it creates a contact with a new GUID and `CCompanyID` and stores it in the `Tag`. It then copies the six cells, named `colContactName` through `colDataSource`, onto the contact. Because the object is cached in the `Tag`, a row keeps the same GUID no matter how often the getter runs. The getter loops over `grdContacts.Rows`, skips `IsNewRow`, and builds each item through this helper. The deleting handler returns early for the new row and otherwise uses the helper too, so the prompt shows the current name and the rest of that handler receives the same object the save would. Cell values are read `as string`, so anything that isn't a string comes back null. I need to confirm every one of these columns holds text, that the designer's column order matches the order used in `Rows.Add`, and that the names match the designer.

The reload bug is a separate Mono quirk. Once the current cell moves onto the new row, Mono treats the grid as being in edit. If I flip `AllowUserToAddRows` off and back on without leaving that state, the new row doesn't come back. So the loading method calls `CancelEdit` first, and only then disables adding, clears the rows, refills them, and restores `ReadOnly` and `AllowUserToAddRows` from `isEdit`.

In the designer, `SelectionMode` goes from `CellSelect` to `RowHeaderSelect`. That probably lets users select a whole row from its header and delete it, which `UserDeletingRow` needs, since cell selection alone doesn't delete rows. The `_delContacts` reset stays where it is.

A test on Mono should cover several cases. Typing a contact into the new row should commit without error and leave a fresh new row below. Reloading while the new row is current should show the new row again when editing is allowed. The getter should return the edited values, leave out blank rows and the new row, and give an added row the same GUID on repeated calls. Deleting a saved contact should prompt, and cancelling should keep the row. Deleting a blank row should not prompt.